Buy and sell sides are compared against the bare numbers 10000 and 10001 all over the client: in position totals, pending-order sums, margin calls, the order panels, order validation and the order buttons. Nothing tells a reader which number means which side, and a typo in one place would quietly flip a buy into a sell. I want every buy/sell check to refer to one named definition of the two side values. Behaviour should not change at all, only how the code reads.

In this cache file the position summary adds to buyPositions and everbuyPositions when an Order's BuySell equals 10000 and treats every other value as a sell. The pending-buy cell sums active orders that pass CheckOrderParent, have BuySell == 10000 and match this instrument's name. The pending-sell cell takes the same filter with BuySell != 10000. Case 13 passes 10000 as the side argument to getTotalMargin. None of these says that 10000 is "buy". That is the whole problem. The logic is correct, but the meaning is hidden.

I will compare against the named buy constant on Const. Const already offers getBuySellStr, so the side values belong there next to it. I will use those named side values instead of a local constant in this class, because the same literals appear in the gui panels, the screen validation, the Alerts order panel and other cache classes. A single shared definition is the only way to stop them drifting apart. The value must stay 10000 for buy and 10001 for sell, or stored orders and server messages would be misread.

One edge case needs care. The pending-sell test and the sign logic elsewhere are written as "not buy", not as "equals sell". I will keep them as != VALUE_BUY so that any unexpected side value is still counted as a sell, just as it is today. The comments that still say 10000 should probably be looked at so they agree with the constant. Order-type literals such as 10030 and 10073 are out of scope. A test should confirm that buy, sell and pending totals, and the margin result, are unchanged for a mixed set of orders.